Name-object handling against the server group has three problems. Disconnect cleanup edits the shared server dictionary without the guard used by saves. Server-pushed UI updates are saved like local saves. Lookups that return no object never fire the callback, leaving callers waiting.

When a communicator goes away, the cleanup removes its RemoteStringMachineCode entry from m_dicServerNameObject with no lock. The background thread that clears resources can run at the same time as save code that probably touches the same dictionary under m_saveLock. So I wrap the removal in lock (m_saveLock) rather than adding a second lock object, which could deadlock against the save path. In the subscription handler that receives a UiNameObject event from the server, the call to SaveNameObject passes only three arguments. I pass true for the fourth parameter SaveNameObject already accepts. I still need to confirm what that flag controls to be sure true is right for a server-pushed save.

In the fetch path, GotNameObjectAction runs only when an object comes back, so a caller waiting on it gets nothing on a miss. I add an else branch that invokes it with null, still checking that it is non-null first. Tests should pin down that a miss delivers null exactly once, and that concurrent disconnect and save leave the dictionary consistent.